The error reporter's background processing is not thread-safe. Errors are queued by one thread, filtered against a cache of recently saved error hashes by a second, and written to disk by a third, all through plain collections with no synchronization. Under load this can corrupt the queues or the cache, lose or duplicate error reports, or crash a worker. On shutdown, the persist thread is also given almost no time before it is aborted, so a report file can be left half-written. Errors should move through the pipeline reliably, and stopping should let an in-progress write finish.

Right now the reporter keeps `_unsavedErrors` and `_filteredErrors` as plain `Queue<ErrorInfo>` instances, with `_persistedErrorHashCache` as a `StringCollection`. The filter loop dequeues from `_unsavedErrors`, checks each hash against the cache and enqueues survivors into `_filteredErrors`. The persist loop dequeues those, adds the hash to the cache, writes the file, then trims the cache with `RemoveAt(0)` while it is over `PersistedErrorHashCacheSize`. On stop with `wait`, the filter thread gets a 10000 ms join but the persist thread gets only 1 ms, and then both are aborted.

The problem is that none of these structures are meant to be shared across threads, yet each is touched by at least two of them. `Queue<T>` can corrupt its internal state when it is enqueued and dequeued at the same time. There is also a check-then-act race: the loop tests `Count > 0` and then calls `Dequeue`, which can throw if the queue empties in between. The hash cache is read by the filter thread while the persist thread adds to it and removes from it, so `Contains` can run during a `RemoveAt` shift.

For the queues I'm using `ConcurrentQueue<T>` with `TryDequeue`, breaking out of the loop when it returns false. That removes both the corruption and the race. There is no concurrent equivalent of an ordered string list that supports removing the oldest entry, so for the cache I'm locking on the collection instance around the `Contains` check, the `Add`, and the trim loop. The field is private and never reassigned, so locking on it is acceptable here. The critical sections are tiny, and the file write stays outside the lock. One subtlety: the `continue` sits inside the `lock` block, which is fine in C# because the monitor is released on exit. The cache check and the later add are not atomic together, so two identical errors in flight could both be persisted. That race already exists and is tolerable.

For shutdown, I'm raising the persist thread's join to 10000 ms so a file being written can finish before `Abort`. Both joins run in sequence, so the worst case wait roughly doubles. I still need to check whoever enqueues into `_unsavedErrors`, probably the public report method, and make sure it uses `Enqueue` on the new type and does no other `Queue`-only calls such as `Peek` or `Dequeue` elsewhere. `Count` on a `ConcurrentQueue` is a snapshot, which is fine for the loop condition.

A test should enqueue many errors from several threads while the workers run, and then check three things: no exceptions, each distinct hash persisted once, and the cache never above `PersistedErrorHashCacheSize`. Another test should stop with `wait` during a slow write and confirm the file is complete.